Two behaviours lack test coverage. When the Tavern is upgraded (to level 4 in the existing test), the magic crystals in its cost must be deducted along with the other material. When a team member is kicked from the first slot, the remaining member must move into that first slot and stay in the team. Without tests, regressions in either could reach players unnoticed.

The Tavern upgrade test already checks that the level reaches 4 and that material 5 drops from 999 by 480. It says nothing about material 103, the magic crystals, so an upgrade that skipped them would still pass. I'll add an assertion that 103 ends at 999 minus 2. I'm taking that amount from the upgrade cost, and it is probably worth confirming against the config data.

The kick test clicks Btn_Kick on ListMember/0, checks the 16/20 cost text, and then only asserts that one non-empty id remains with Team 0 in FighterObjectDict. That would also pass if the survivor stayed in its old slot with an empty slot before it. So I'll assert that the single id sits at TeamMembersId[0]. Before saving, I'll also drive the UI: click the roster entry Members 1, then the team's ListMember/0. That covers the slot shift on screen and checks that clicking the member now at index 0 does not drop them from the team, since the save must still show them with Team 0. The game code behind both behaviours still needs a look, in case either currently fails.